After a Facebook login is remapped to a stored server profile, the lobby's top bar can show stale currency instead of the server's values. The lobby should open showing the remapped profile's gold, so players see the balance the server actually holds for them.

In LocalDataStorage's remap path, once the server returns a login result, the code assigns Login, calls Write(), and only then calls playerInstance.RemapLogin(Login). So the persisted data is probably written before the player instance takes on the remapped profile. Anything that later reads the saved data or the player state, such as the lobby top form's gold counter, can show pre-remap values. The fix is to call RemapLogin first and Write afterward, so the write captures the remapped state. Both calls stay in the path, and the friends fetch and logging after them keep their place.

The existing remap test already checks level and pet count, but those may be refreshed by a different route. I'll seed the stored server profile with a distinctive gold amount, 4321, through SetMoneyData(CurrencyType.GOLD, ...). After boot I'll wait for LobbyTopForm to open and assert that moneyGoldCountText reads exactly "4321". That ties the visible UI to the remapped data.